The board-game scene no longer compiles: it still uses the old `TOWN_CHARA_EFFECT_TYPE` and `PARAM_TYPE` member names, which the enums no longer define. Update it to the current names so the build succeeds. The result dialog's logo decision and the param-up sound must behave exactly as before.

In this scene, the result step sets `isLogo` when any NPC in `MngSugorokuInfo.NpcDataList` has a town-chara effect of `SUGOROKU_WHIP`. The "recoil state" comment says that is when the logo shows. The parallel param-up animation calls `SoundPlayer.ParamUp(PARAM_TYPE.ALL)`. Those enum members are gone. The whip effect is now `SUGOROKU_CUMBER_CANCEL`. For `PARAM_TYPE`, `MAX` has taken the "all parameters" role, since the replace-text switches elsewhere map `MAX` to `REPLACE_ALL_PARAM`.

I only swap the identifiers and keep the logic as it is. The effect-type name is unclear, so I still need to confirm that `SUGOROKU_CUMBER_CANCEL` is the same effect that causes recoil. `MAX` is also the exclusive loop bound and the "no combo" sentinel, so I should check that `ParamUp` treats it as "all" and not as out of range. A test should cover three things: the build succeeds, the logo flag turns on when an NPC has that effect, and the all-parameter sound still plays.